When the UI scale factor drops from above 1 back to 1 or below, the canvas keeps the enlarged reference pixels per unit left over from the earlier scale-up. Sprites and visual elements then stay wrongly sized. At a factor of 1 or below, the canvas should go back to its initial reference pixels per unit.

Right now the scaling method always sets canvasScaler.referenceResolution from initialReferenceResolution divided by ActualScaleFactor. It only touches referencePixelsPerUnit when ActualScaleFactor is greater than 1.0f. The comment even says the previous value stays. That is fine on the first run, because the scaler still holds its initial value. After one scale-up, though, a later pass at a factor of 1 or below leaves the scaled-up value in place. So the result depends on the order of earlier calls and not only on the current factor. The fix is an else branch that assigns initialReferencePixelsPerUnit, so every pass sets the value outright. I'll also reword the comment to match.

I could drop the condition and always compute the formula. That would also apply the VisualElements scale and the divisor below 1, which is a different behaviour I don't want. The related change in ScreenBasedUIScaler, which now calls SetChanged on the manual-scale path, is probably what makes this re-run happen more often. A test should scale above 1, then to exactly 1 and below, and check that referencePixelsPerUnit equals the initial value each time.